When a login attempt on a user object fails after an earlier successful login on the same object, IsLoggedIn stays true even though the user data was cleared. The flag should reflect only the latest attempt, so callers are not misled about who is logged in.

The login method already starts each attempt with a fresh UserVO, so that a failed login leaves no data from an earlier user. IsLoggedIn, however, is never reset. It is only set to true inside the branch for LoggedSuccessfully, and the comment there even says that for any other result it keeps its earlier value. A reused object can therefore report a login while holding an empty or different user's record.

I could add an else branch that clears the flag after the result is known. Clearing it right next to the _vo reset is better, because it follows the pattern the method already uses. It also covers any path that leaves the method before the result check, such as an early return or an exception, which probably exists further down. After that the flag is true only after a success. The comment in the success branch also has to be rewritten, since it describes the old keep-previous-value behaviour.

A test should log in successfully and then fail on the same instance, and check that IsLoggedIn is false and LoginName holds the new value. A second test should check that a fresh success still yields true.